The string helpers misbehave on some inputs. Trim with an empty string to strip probably never returns, which hangs any caller. ReplaceStart and ReplaceEnd must put in a non-empty replacement correctly. These helpers should give plain, predictable results, and a test run should never hang.

The current tests check ReplaceStart only with an empty replacement, so they would pass even if the helper just cut off the prefix and dropped the new text. They do not check ReplaceEnd at all. I add one case for each with a real replacement: "--ab" must become "++ab", and "ab?" must become "ab!". I still need to read both implementations to confirm they put the replacement in and compare with the given StringComparison.

Trim probably loops, stripping the token while the string starts or ends with it. An empty token always matches and removes nothing, so the loop never ends. The fix I want is to return the input unchanged when the token is empty, so "ab" stays "ab". A plain assertion would hang the whole test suite if the bug came back. So the test runs the call in a Task, waits up to 5000 ms, and fails if it does not finish in time; only then does it check the result.